The 1/16 W resistor rating is hard-coded as 0.0625 in many part-selection routines across the TPS40K, Swift and LoPwrDC parts and in the design helpers. Make every 1/16 W request use the shared Resistor.SixteenthWatt value, so the rating has one definition and a change to it cannot leave stray copies behind.

Here the VDD filter resistor is requested with a literal 0.0625 W, and the comment beside it even says this matches Resistor.SixteenthWatt elsewhere. That kind of duplication is how values drift. The same literal sits in the boot resistor, the enable pull-up, the divider and UVLO sockets' WattageMax, the timing resistor, and the minimum-wattage clamps in the design helpers. One switch-node routine builds it as (double)1 / 16, with a comment explaining why it casts. I'm replacing each occurrence with Resistor.SixteenthWatt. I'm not adding a new constant per module, because one clamp already assigns Resistor.SixteenthWatt while comparing against the literal. The comment here drops its "same as" remark, since the code now says it directly.

The behaviour should not change at all, assuming SixteenthWatt equals 0.0625. I still need to check that, and that the constant is a double and not a float or an int. Some LoPwrDC files need the Design.Resistor qualifier. A test should check that the selected resistors still get a 0.0625 W maximum and that requests below it are rounded up.